Every request the client makes to the PelroZo server is built with a hard-coded "http://" prefix. This includes airfield feedback, fuel prices, plates, GAFOR and extra downloads. We want to move the service to HTTPS, or at least be able to choose the protocol in one place. The goal is that every server URL follows a single shared scheme setting, and that no file hard-codes its own protocol.

In this file, two URLs are built by string concatenation: the single-airfield feedback query with a position parameter and the bulk feedback query. Both begin with the literal "http://" followed by InternetConnectivity.ServerAddress. The address is already shared, but the scheme is duplicated in every caller, so switching protocols would mean hunting down each string. The natural fix mirrors the existing ServerAddress: a ServerScheme on InternetConnectivity, followed by "://" in each URL. I keep the ServerAddress, the paths, the query strings and the QueuedServerQuery arguments unchanged.

The same edit has to be made wherever "http://" is combined with ServerAddress. That covers the fuel data and fuel report code, plate downloads, the GAFOR job's format string (its placeholders shift by one), and the postcode download. The user guide link is a fixed external host rather than ServerAddress, so it simply becomes "https://". A test should confirm that the built URLs start with the configured scheme followed by "://". It should also confirm that no remaining "http://" literal is joined to ServerAddress.